Every caller of the database `Select` helpers, both the local `Conexao` and the remote `MySql_Remoto`, has to cast the result to `DataTable` before touching `Rows`. The casts are noise, repeated across many screens and services, and they hide type mistakes until runtime. A wrong return shows up only as an `InvalidCastException` in the field. The helpers should hand back a `DataTable` directly, so that callers read it without a cast and the compiler checks the type.

Right now every query site follows the same pattern: build an SQL string, call `Select` on `Motor.Conexao`, `Conexao` or `MySql_Remoto`, cast the result to `DataTable`, then check `Rows.Count` or index into rows. The cast exists only because `Select` is probably typed more loosely than what it actually returns. In this file that happens in the remote licence lookups, the `licencas` read, and the nested client and machine queries. The same pattern repeats in the login screens, the SAF-T export, the tax report and the print dialog.

The fix belongs at the source. I'm giving `Select` a `DataTable` return type and then deleting the casts at each call site. I'm not adding a typed wrapper or extension beside the old method, because that leaves two ways to query and the untyped one would keep getting used. Once the signature changes, a leftover cast still compiles but means nothing. So I'm removing all of them across the project, including the files beyond this one. Every call site already treats the result as a table, so none of them needs to change beyond dropping the cast.

One thing still needs checking: what `Select` returns on failure. If it can return null, the callers break at `Rows.Count` just as they did before, so behaviour is unchanged, but I want to confirm no implementation returns anything other than a table. The redundant `new DataTable()` before two of the assignments is harmless, and I'm leaving both alone to keep this change narrow. For testing, the build itself pins the signature. A small test should run a query against each connection type and assert that a `DataTable` comes back, both with rows and with an empty result.